Three test classes each carry their own code for answering a file Open/Save dialog, and the copies have drifted. One polls with a timer, one needs the dialog form handed to it, and only the chart tests can press Cancel. Tests should get one shared, module-level way to answer the next file dialog with a path, or to cancel it by passing Nothing.

Today Form26QBTests has a private ChooseFile that starts a 50 ms timer, waits for a visible "DialogForm", reads its private "owner" FileDialog, fills fileNameComboBox and clicks openSaveButton. LicenceTests has a different ChooseFile(frm, strFile) that only works through WhenShown. RegisterChartTests folds the same reflection into FillDialogs, using the shared fields strSaveAs and blnAnswerSave, and it alone clicks cancelButton when the path is Nothing. I am putting one public ChooseFile in the Program module so every test can call it without qualification. It is based on the timer version, because that needs nothing from the caller, and it gains the Nothing-means-Cancel branch. It is one-shot: the timer stops at the first visible DialogForm, so each dialog needs its own call made before the dialog opens. I spell out System.Windows.Forms.Timer, probably to avoid a clash with another Timer in the module's imports; that still needs a check.

The three local copies go. LicenceTests calls ChooseFile(strFile) directly. WatchDialogs in RegisterChartTests calls it, and FillDialogs keeps only the print-preview handling. The existing import, save and cancel tests should pin down both the typed-path and the cancel paths.